The box and capsule character-controller descriptors each carry their own copy of the hit-report callback handling: setting the report, handing the glue callback over to the controller built from the descriptor, and freeing it when the descriptor is disposed. The two copies are identical, so any fix to ownership or freeing has to be made twice and can drift. I want this lifetime logic to live in one place that both descriptors share. Their public behaviour and construction should stay exactly as they are now, including who frees the callback and when.

Today BoxControllerDescBase and CapsuleControllerDescBase each wrap their native descriptor through NativeValue of NxBoxControllerDesc or NxCapsuleControllerDesc. Each keeps a giNxUserControllerHitReport pointer. SetCallback deletes any previous glue object, creates a new one with NewControllerHitReport and writes it into data->callback. TakeCallback hands the pointer over and clears both the field and the native slot. Dispose deletes whatever the descriptor still owns. The only real difference between the two classes is the native constructor each one calls.

I plan to pull everything except the constructor into a generic abstract ControllerDescBase<T> that derives from NativeValue<T>. T needs the unmanaged constraint because data is a T pointer. The catch is that the shared code cannot write data->callback for an arbitrary T. Both native descriptors extend NxControllerDesc, and the callback field sits in that common part at the same place. So I can cast data to NxControllerDesc* and write through that. I still need to check that NxControllerDesc is declared with the right layout and that the box and capsule structs really begin with it.

I considered two other ways to avoid the cast. One is an abstract accessor that each subclass overrides to reach its own callback field. The other is keeping two classes that both call a shared static helper. Both bring back per-type boilerplate for something the native layout already guarantees. The generic base with one cast keeps all the ownership rules in one body.

The Dispose override in the box class probably moves into the generic base unchanged, so both descriptors free the glue object the same way. After the move, BoxControllerDescBase and CapsuleControllerDescBase are left with only their constructors calling NxBoxControllerDesc_NxBoxControllerDesc or NxCapsuleControllerDesc_NxCapsuleControllerDesc. Their names and public shape stay as they are, so the concrete descriptor classes and the controller-creation code that calls SetCallback and TakeCallback should compile as before. I still need to check those callers, and anything that refers to the data field's static type.

The edge cases are the ones already present, and the refactor has to preserve them. Calling SetCallback twice must free the first glue object. Calling TakeCallback must leave the callback field null so that disposing the descriptor does not free something a controller now owns. Disposing without a callback must pass null to DeleteControllerHitReport, which is probably harmless. A test should cover three things for both box and capsule descriptors. First, after SetCallback the native callback field is non-null. Second, after TakeCallback it is null. Third, creating a controller and then disposing the descriptor leaves the controller's hit report working, which shows the shared cast reaches the right field in both layouts.